Two problems with wholesale orders. First, when automatic auditing is switched on, newly inserted wholesale orders stay unaudited in release builds, although debug builds audit them. Second, a customer's VIP points for a wholesale order are added again each time another payment for that order is approved. The audit should happen in every build, and pending points should be credited only once.

After inserting a wholesale order's products, the insert path calls order.UpdateTo(SalesOrderS.EnumEnable.审核) inside Debug.Assert when SysConfig.SysConfigParams.AutoAuditor is set. Calls to Debug.Assert are compiled out of release builds, and the argument goes with them, so the audit update never runs there. The fix is not to drop the check. I want the update to run unconditionally and its result to still be verified, so I'll route it through a Checked helper that evaluates its argument in every build. I still need to decide what that helper does on failure. Other Debug.Assert calls with side effects in this project probably deserve the same look.

The points confirmation runs for approved payments whose RelatedOrderNO starts with "PF". Today it only checks that a VipIO row exists. It then sets Enable=1 and adds VipIntegral to CorS.VipRemainIntegral. Because nothing checks whether the row was already confirmed, every later payment adds the points again. I'll return early unless the row's Enable still equals VipIO.EnumEnable.评估, casting to long because that is how the column is compared. Tests should pin down three things: a second approved payment leaves the total unchanged, the first one credits it once, and release builds audit the order when AutoAuditor is on.